In the cash-register loading code of EgresoControl, the business-layer object is held in a local called `wocn`. The name says nothing about what it holds. I want it renamed so it reads as the CNCaja service, as part of the wider cleanup of cryptic local names across the forms. Behavior must not change.

The method builds a CNCaja from WinAppSession.pAppSession and stores it in `wocn`. It then iterates mpObtenerCajaPorSucursal for the selected branch, passing 0 as the second argument. Each time CajaID matches the tracker, it collapses adjacent rows. The name `wocn` hides that this is the cash-register service. The explanatory comment above the loop reads harder when the call it describes goes through an opaque name. Sibling forms in the same cleanup are getting descriptive names too: `lcl` becomes a service name and `cgv` becomes a validation-message name.

I'll rename it to `wcnCaja`. That keeps the local `w` prefix used elsewhere in this method (`wenrGetCaja`, `wlCaja`, `wcCaja`) and adds the `cn` business-layer marker and the entity. I'm not switching to English names like `machineService`, because this file follows the Spanish prefix style. The variable has only two uses, the declaration and the foreach call, and both change together. There is no logic change, so successful compilation plus the unchanged grouping behavior is the check.